In the TextMeshPro example that jitters text, each character's random scale and the per-line rotation are applied through a matrix that also translates vertices by one unit on every axis. As a result, characters drift off their intended positions instead of only growing, shrinking and rotating around their centre. The effect should scale and rotate characters in place, with no unintended offset.

Before each transform, the code moves a character's four vertices so they are relative to a centre point: the character centre for scaling, and centerOfLine before rotating by rotationOfLine. It then builds a matrix with Matrix4x4.TRS and applies it with MultiplyPoint3x4. The translation argument is Vector3.one, not Vector3.zero. So after scaling by randomScale, every vertex is also shifted by (1,1,1), and the rotation step adds the same shift. The comment even says a corner 10 units from the centre should move to 10.5 at a scale of 1.05. That only holds if there is no translation. When the centre offset is added back, the character is left displaced by about one unit per transform, or two in total.

The fix is to pass Vector3.zero as the translation in both TRS calls and keep the rest as it is. I could also drop TRS and scale the vertices directly, but keeping the matrix form matches the surrounding code and keeps the rotation path the same. A test should check two things. First, with randomScale at 1 and an identity rotation, the vertices come back unchanged. Second, at 1.05 a corner 10 units from the centre ends up at 10.5.